Each agenda application object (rendez-vous, absences, annonces, tâches) exposes its own differently named property for "load only this one record, or -1 for all": ListeParam_Id_Rdv, ListeParam_Id_Absence, ListeParam_Id_Annonce, ListeParam_Id_Tache. The view models that drive the agenda and the unplanned-task module must know each of these names. We want these objects to share one consistently named single-record filter. Callers can then treat them uniformly, and adding a new event type no longer means inventing yet another property name.

Today this view model resets the filter on all four application objects to -1 when it reloads the list. It sets _AppRdv.ListeParam_Id_Rdv, _AppAbsence.ListeParam_Id_Absence, _AppAnnonce.ListeParam_Id_Annonce and _AppTache.ListeParam_Id_Tache one by one. When it refreshes a single selection, it switches on p_Selection.Id_Table and assigns p_Id to the matching type-specific property before calling Fill_Liste_Page_agenda with the same date range, from _UTC_dt_PremierEvenement to Constantes.ctDATE_MAX. The property does the same job in all four types under four names.

The filter is moving to a single property, Id_Unique, probably declared on a shared base. At every call site I only swap the old property name for Id_Unique and keep the -1 sentinel and the p_Id assignment exactly as they are. The switch stays in place because each case still calls its own object's fill method. Polymorphic dispatch over the four objects is possible, but that is a larger refactor and outside this rename. The other view model that sets _oAppTache.ListeParam_Id_Tache for the unplanned-task module needs the same rename. I still need to check the application classes themselves, and any other callers, so that nothing keeps using the old names.

The risk is behavioural drift. If Id_Unique is not wired into each object's query the way the old property was, a single-record refresh would silently load everything. A test should set Id_Unique to a known id, call Fill_Liste_Page_agenda, and check that only that record comes back. With -1 it should return the full list.